The class that holds the organisation and government rules, PelbevanPref, now sits in the ZendeRix.Models.Sealed namespace instead of ZendeRix.Models. This file still reaches it by its old full name. It does that in the scale-barcode lookup and in every place where buying prices get tax added when the organisation's prices include tax. Until those references point to the new location, the project does not build. Sales, item lookup and cost calculations should behave exactly as before: same country fallback, same TaxInc handling. The namespace move should be the only difference.

PelbevanPref holds the organisation rules in _orgRules and is reached here by the full name ZendeRix.Models.PelbevanPref. The scan lookup reads _orgRules?.Country and passes "Generic" when there are no org rules, though ParseBarcode does not use the country to choose the scale label layout. Several item-preparation paths read _orgRules.TaxInc: library items, async items, sealed items and by-products. When it is set, they run bp through ZendeRixHelper.TaxCalc. The cost fields keep their untaxed value, as the comment next to the first of these branches notes.

The class now belongs to ZendeRix.Models.Sealed, so every one of these fully qualified references fails to resolve. Nothing about the logic is wrong. Only the path to the type is stale. The fix is to point each reference at ZendeRix.Models.Sealed.PelbevanPref and change nothing else in the expressions around it.

The code suggests a few other routes. I could add a using for the Sealed namespace and drop the qualification, or declare a using alias. I choose to keep the fully qualified form. It matches how the rest of this file and the neighbouring files write these references, so the edit stays a plain rename. It also avoids any ambiguity if some other type in ZendeRix.Models shares a short name with something in Sealed. The other route would keep a forwarding class in the old namespace, and I reject it. That leaves two names for one set of settings, which is exactly the confusion the move is meant to remove. Other files use the shorter relative form Models.Sealed.PelbevanPref from inside ZendeRix.cs. That form resolves the same way, and I leave it as it is.

I preserve the null-handling exactly as it stands. Some call sites use _orgRules?.TaxInc ?? false or compare with == true. Others read _orgRules.TaxInc directly. The scan path uses ?.Country ?? "Generic". Changing the namespace must not quietly change what happens when _orgRules is null. So each expression keeps its current operators. Whether the direct accesses should be guarded is a separate decision, and it should not ride along with a rename.

The same stale name probably appears well beyond this file. The companion changes already cover the order total rounding, which reads _runtime._CurrencyList.CurrencyDecimal. They also cover the e-invoice and E-Way Bill checks on _govRules.gstinInfo, the ItemPricetype choice and the KOT printer lookup on _orgRules.POS. I still need to search the whole solution for any remaining ZendeRix.Models.PelbevanPref or Models.PelbevanPref references, including in XAML bindings or reflection strings, because the compiler will not catch those. The scale barcode parsing class these lines call into also imports the Sealed namespace, and I should check that its ParseBarcode signature still matches the call here.

Mostly the compiler pins this down, but a behaviour check is worthwhile. A test should set _orgRules with TaxInc true and confirm that bp for a library item comes back taxed while cost keeps its untaxed value. With TaxInc false, bp should equal cost, or BuyingPrice when cost is zero. Another test should clear _orgRules and confirm that the async and sealed item paths still produce an untaxed bp rather than throwing. A scan test with no org rules should show the lookup still passes "Generic" as the country. A non-scale scan should leave the raw scan as the barcode with qty at 1.